The test suite's doc comments and test names refer to the projects under test by bare numbers such as 001, 002 and 003. A reader cannot tell which assembly is meant. They should use the real project names, such as ElroLia and Brareza.WebServices, so the tests explain themselves.

In ResourceServiceTests the class summary says the tests cover "003's data handlers". One fact is named Every_data_handler_of_003_creates_a_value_or_an_empty_array_of_its_data_type. The test itself collects every concrete IDataHandler from the assembly that holds ResourceService, and the same summary already names ElroLia.ResourceService. So "003" means ElroLia here. I'm replacing the number with that name in both the summary and the method name. The other test classes get the same treatment: 001 becomes Brareza.WebServices, 002 becomes Brareza.TaskComponents, and 003 becomes ElroLia.

Only comments and the test identifier change. The reflection query, the Activator.CreateInstance calls and the assertions stay exactly as they are. Renaming the fact changes its display name, so any filter or CI setting that selects tests by name probably needs a look. No new test is needed. The existing one should still find and check the same handlers once renamed.